When a replay is played back, the cyclist's turning coefficient jumps abruptly between recorded values. The recorder writes only on change, so samples are far apart, and anything longer than a short gap is held rather than blended. Turning should change smoothly between recorded samples during playback.

Right now `ReplayBaseData` sets `interpolationLimit` to 8. The comment ties that value to the cyclist recorder's rate: because it writes only on change, any longer gap is read as a held value. In the replay parts test, the turning coefficient on `copies[4]` is written at frames 0, 16 and 48. Both gaps exceed 8, so playback holds each value. The test expects 0.8 for index 16 up to but not including 48, and 0 elsewhere, which is exactly the visible snap. I'll raise the shared limit to 120 so gaps of this size are interpolated. I'll also drop the comment, since its reasoning no longer holds. This is a base-class default, so every data type that reads it probably changes too. That needs a look, because a genuinely held value followed by a late change will now ramp across the whole gap.

The test should check the linear ramp. From index 0 to 16 the value rises from 0 to 0.8, as 0.8·index/16. From 16 to 48 it falls back to 0, as 0.8·(48−index)/32. That formula would go negative past 48, so I still need to confirm the test's index range stops there.